The boost form's construction-progress code uses misleading local names. A progress percentage is called `leftTimeConstraction`, which is misspelled and wrongly suggests a time value, and the actual remaining time is `leftTimeConstraction1`. These should be renamed to say what they hold, without changing behaviour, so the logic is easier to read and maintain.

Today the method takes the construction info from `CurrentState.GetConstructionInfo(user)` and stores `GetProgress(user)` in a variable named `leftTimeConstraction`. It then divides that value by 100f to set `StartValue`, so it is a percentage, not a time. Inside the branch, `GetLeftTime(user)` is read into `leftTimeConstraction1`, and its `TotalSeconds` goes to `LeftTime`. Both names hide their meaning, and the numbered suffix reads like an accident. I'll call them `constructionProgress` and `leftTime`.

This is a pure rename. The checks, the repeated `GetLeftTime` calls and the else path that starts the bar empty all stay as they are. I'm not collapsing the redundant early return, so the behaviour is exactly the same. The same kind of cleanup is being done in sibling view models, such as renaming `cmd2` and `u`. A test is not strictly needed. If one exists, it should confirm that `StartValue` still gets progress/100 and `LeftTime` still gets the remaining seconds.